The department trees in the security cache are unreliable. The department tree and the first version of that tree trample each other in the cache, so callers only get the right one if they clear the cache in between. The "units of one user" tree stops one level up and may hand one user's tree to another. A department whose parent row no longer exists can hang the tree building. Each tree should show every reachable unit at every depth, skip orphans, follow moves and inserts, and stay correct without manual cache clearing.

Right now `PhongBanTreeKey_V1` holds the same string as `PhongBanTreeKey`, both "PhongBanTreeKey". Whichever of `PhongBanTree` or `PhongBanTree_V1` is read first fills that cache slot, and the other one then gets the wrong tree back. The current test hides this by calling `SecurityCache.Clear(SecurityCache.PhongBanTreeKey)` before reading `PhongBanTree_V1`. `DonViPhongBanTree` and `DonViTreeCuaMotNguoi` probably share a slot in the same way, which is why the test clears again before each of them. For the per-user tree that is worse than a collision. If the result is cached under one fixed key, the second user gets the first user's tree. The test today only checks that it goes one level up (4, then parent 2).

I want every tree to have its own key, with `PhongBanTreeKey_V1` becoming "PhongBanTreeKey1", and I want new keys for the unit/department tree and the per-user tree. The per-user entry has to depend on the user id, probably by suffixing the key, so that two users never share it. Keeping the manual clears in callers is the other option, but it only moves the bug onto every caller, so I am dropping those clears from the test.

The second problem is in how the trees get built. The loops fetch all rows and then keep sweeping them until every row has been attached (`while (!added)`). A row whose parent is gone can never be attached, so the loop never ends. I see the same shape in the menu and `PhanMem` builders, and there I am adding a progress guard: record `parent.Elements.Count` before each sweep, and only repeat while something was left unattached and the count grew. The PhongBan builders probably follow the same pattern and need the same guard. I prefer this to filtering orphans out up front. It also covers chains that hang under an orphan, it handles rows whose parent comes later in the read order (the repeated sweep picks those up), and it keeps all the builders alike.

For the per-user tree I will walk from the user's unit all the way up to the root, linking each ancestor as the parent of the one below and as its child. That gives a chain whose top reads 2(4(6)) and whose list from the leaf upward is 6, 4, 2.

The test should pin down several things. Orphans: department 7 with parent 99 is absent, and the build does not hang. Trees at full depth: 1(2(4(6),5),3). Two different users get different per-user trees read back to back with no clearing. A unit that moves under a newer unit (3 under 8) with a child inserted afterwards (9) shows up as 1(2(8(3(9)))) in the receiving-level tree and as a nested branch in the other two trees. That last case depends on inserts and updates invalidating the new keys as well as the old ones, so I still need to check the invalidation code on PhongBan writes. The matching menu, administrative-unit and software-tree tests get orphan rows too.